Strip-chart mode should draw each curve inside the horizontal band of the Y scale it belongs to. This should hold for both the left-side and both-sides strip-chart styles. Nothing currently checks this, so a layout change could put a curve in the wrong band or at the wrong height without anyone noticing. I want the behaviour pinned for both styles.

I want a viewer test with two Y scales stacked in the left group, sgLeft at positions 0 and 1, each 50 in size. Curve 1 is drawn in red on scale 1, which has range 0–100, as a flat line at 45 from x 0 to 10. I set the style last, then take a snapshot. I don't hard-code the expected row. I ask scale 1's CalculatePoint for the pixel y of 45, because the band geometry probably differs between scLeftSide and scBothSides. The assertion should only say "the curve lies where its own scale says it does". I count red pixels in a strip 3 pixels tall centred on that y. It starts at tv.Screen(2, 0).X, which I take to be the plot's left edge, and runs 100 wide. More than 50 hits should be enough.

The strip reaches a pixel above and below that y, so a y that is off by a pixel still counts. A curve drawn in the wrong band, or scaled over the full plot height, would miss the strip. Both styles run in one loop, and I call CloseAll after each pass so the viewers don't pile up.